The Sentry tag setup in `AddIikoTags` refers to the iiko plugin context by its fully qualified name, `Resto.Front.Api.PluginContext`, while the rest of the plugin probably uses the short name. Make it consistent so it reads cleanly, without changing which tags are sent.

Right now `AddIikoTags` fetches the host terminal and the host restaurant through `Resto.Front.Api.PluginContext.Operations`. It then adds TerminalId, TerminalName, RestaurantName and DepartmentCode to `DefaultTags` on the Sentry Serilog options. The full namespace is noise. It was probably written before a using directive for `Resto.Front.Api` existed in this file, or out of caution about a name clash. I want both calls to use the plain `PluginContext.Operations`. The tag-adding lines stay exactly as they are.

Before I do, I need to check that `Resto.Front.Api` is imported in this file. I also need to check that no other `PluginContext` type is visible inside `namespace Plugin`, such as a class of ours with the same name. If there were one, the short name would resolve to the wrong type or fail to compile. If it is ambiguous, keeping the qualified name or adding an alias is the better choice. Behaviour is unchanged, so a successful build and the same four tags showing up in Sentry events are enough to confirm it.